The mode tests carry their own helpers: a way to press an alert's button by caption, a count of requests sent to the server, and a reflection-based look at the player's server-side account. The screens and social tests solve the same problems in their own, slightly different ways. The suites should read alike, with one way of doing each thing. Also, the dungeon-restart rule test promises more than it needs to. It should say plainly that a restart the player cannot afford offers the crystal shop and asks nothing of the server.

Today `ModesTest` builds its own `ServerDouble` to record requests and defines `PressAlert`, `Sent`, `ServerAccount` and `Find`. `ServerAccount` reaches into `GameServer.Server`'s private `accounts` field by reflection. Meanwhile the screens tests already use `Click(AlertButton(...))` and a `Sent` of their own. The social tests read accounts through an `Account(id)` helper. So there are three dialects for the same things, and the reflection sits in a mode-only base. I want a single set, probably on a common test base: `Click(AlertButton(caption))` in place of `PressAlert`, `Accounts[AccountState.Id]` in place of `ServerAccount` and `Account(...)`, and a `Sent` that returns a count. Where a caller wrote `Assert.True(Sent(...))`, it becomes `Assert.Equal(1, ...)`. That means touching the rule tests, the dungeon test, the social tests and the screens tests together, and deleting the private `Click` in the alert tests. One thing still needs a look: `PressAlert` called `OnClick` directly, while the shared `Click` sends the message and runs a frame. Alerts should behave the same either way, but I need to check.

For `ARestartCostsMore...`, the loop over ten minutes, an hour and ten hours also checked that the start button stays hidden. That is a second claim about the price curve, riding on a test whose point is the shortage path. I'll narrow it to the ten-hour rest priced at thirty crystals. The test then presses restart, chooses Buy, lands on the resource shop and sends no `UnlockTheDungeon`. I'll rename it to match, along with the class summary. The alert test's money-shortage case through `AlertManager.CheckPrice` is probably covered well enough by this end-to-end path, so it can go.

The test should pin the label text for thirty crystals, the screen switch to `ResourceShop`, and zero unlock requests. Counting must start before the restart is pressed, which the shared recorder should still guarantee.